The command that schedules local notification reminders is hard to read because of its variable names. It uses timestamp, timestamp2, timestamp3, d1 and d2 for the registration time, the current time and each reminder's fire time. To see which value is which, a reader has to trace every assignment, and that makes mistakes easy when someone edits the scheduling rules. The names should say what each value means. Behaviour must stay the same: the same ids are cancelled, the same reminders are scheduled at the same times, and past ones are skipped. This matches similar naming cleanups elsewhere in the project.

Today the command builds a list of notification rows and reads the registration time from ModelUser.User.TimeStampRegister into timestamp. It takes the current time from DateUtils.TimeStamp() into timestamp2 and keeps timestamp3 for each computed fire time. d1 is the registration date built from the 1970 epoch, and d2 is the per-row notification date. For rows with a nonzero month, day or hour, d2 is that calendar day at the given hour, shifted by the months and days. An all-zero row gets the registration moment plus 10 seconds. Each id is cancelled first. It is rescheduled only when timestamp3 is strictly greater than timestamp2. The reset-reward date is built from d1's day at 11:00 plus 7 days.

The problem is only naming. Numbered names hide the one comparison that matters, which is fire time against now. They also hide that every date is anchored to registration, not to the current time. I'll rename them to timestampRegister, timestampNow, timestampNotification, dateRegister and dateNotification. I considered going further, for example pulling out a helper that computes a row's date or inlining the timestamps. That would change more structure than I need and mix a refactor with a rename. A straight rename is easy to review, and it leaves the strict greater-than check, the 10-second offset and the cancel-before-schedule order exactly as they are.

Edge cases don't shift because no expression changes. The all-zero row stays mostly in the past, so it is usually only cancelled. dateResetReward also has to switch to dateRegister, because it reads d1 after the loop. Every use of d1 and d2 in the method has to be renamed, or it won't compile. The compiler will flag any use I miss. The existing comments already describe the values in words, so they can stay. The same pass applies similar renames in other files, such as parts in the deep-link handler and friendIds in the Facebook login. Those are independent of this file.

A test should pin the behaviour as it is now. Given a fixed registration timestamp and a fixed "now", the same set of ids should be cancelled and the same ones scheduled with identical timestamps, including the id-0 reset at 11:00 seven days after registration. A reminder whose fire time equals now must not be scheduled.